Moving a resource plan's allocations into the resources' calendars is awkward from code that already has a plan loaded. Passing 0 as the plan should mean "the plan I loaded", and -1 as the allocation should mean "all of it", just as 0 already does. Today these values do not give that result. Also, code that imports both the resources namespace and the data namespace cannot write PublicEnums.X for the data enums without an ambiguity error. Both should just work.

Today bTransferDirectToAlloc passes lPlanningID and lPlanningAllocationID straight into the query on tdResourcePlanningAllocation. An allocation ID of 0 already matches every row of the plan through the "@p1 = 0" branch. A plan ID of 0 only matches rows whose PlanningID is literally 0, and -1 matches a single nonexistent allocation. So callers working on the loaded plan have to look up its ID first. I'll normalise both values before the query. A plan ID of 0 becomes oMember.lProp("PlanningID", 0), and any negative allocation ID becomes 0. If no plan is loaded, the lookup probably still returns 0 and the query finds nothing, which is the same result as before. I'm mapping every negative value, not only -1, because no negative allocation ID can be meaningful. A test should pin down three things: 0 uses the loaded plan, -1 transfers the same rows as 0, and an explicit ID still takes one allocation.

The enum holder is a Public Module called PublicEnums. dorrador.Sys.Data apparently has its own PublicEnums, so files that import both cannot resolve PublicEnums.X. Turning this one into a namespace removes the clash, because a type named PublicEnums is ambiguous with the other one and a namespace is not. Module members were visible unqualified through the enclosing namespace import, so I still need to check every unqualified use of the plan-type enum elsewhere and add qualification or an import. I'm also making Planning partial so further members can live in another file. That other part needs checking for duplicate members.